The approvals-by-article analysis (menu "a-anal-odobr-art") has no automated test of its filters. The wanted outcome is coverage showing that, for one organisational unit over a date range with the per-document grouping, the report lists every approval. Narrowing by salesman, or by the client's division, should keep only that salesman's or that division's approvals. Without this, a break in either filter would go unnoticed.

This is a new test in ParamOpc4Tests, following the pattern of the existing tests there. It opens the screen through Sql.VoEkran with the PodgAnalOdobrArt form. It fills the inputs with Vnesi and picks an option with Izberi. It reads the grid columns with Ekran and checks Poraki for messages. The fixture data probably needs two approvals in November 2027 for unit 20: 20/49/1 to client 020001, whose salesman is 201, and 20/49/2 to client 020002, whose salesman is 202 and whose division is 20. If the shared test data does not have these yet, they must be added. That still needs a check.

I drive a single screen session so the three views use the same setup. First I read the unfiltered list. Then I set txtPat to 201. Then I clear txtPat before setting txtPod1 to 20, so the division result is not also filtered by salesman. The option optZb selects one row per document. The test should assert that there are no messages, that the full list holds both rows ("1 020001 10" and "2 020002 5"), and that each filter keeps exactly one row. This shows that each filter narrows the list on its own and does not drop the other document for the wrong reason.